Under Mono, the tests that press the text-to-codes button are unreliable. The button's three threads write the hex, decimal and Unicode boxes directly, and those boxes may still be painting for the first time. The tests should press the button as a real user does, after the boxes are painted, so results stay stable.

Today each test sets up its text inside app.Run and then calls f.btnASC2NUM.PerformClick() in the same delegate. This covers EmptyInputGivesEmptyOutputAndNoMessage, the indeterminate-checkbox rule test and the job helper. Often the form has only just been shown at that point, so txtNumH, txtNumD and txtUni may not have painted yet. The click starts three threads that write those boxes directly. Under Mono a box must not be painting while that happens. A user never meets this case, because the boxes are painted long before any click. So the tests reach a state that real use never does.

I don't want to fix this in the form. I'd rather copy the user's timing in the fixture. A ToCodes method on AppFixture calls Update() on each of the three boxes, which forces any pending paint to finish, and then presses the button. All of this runs on the UI thread through Run. Every caller moves to it. That means the rule tests here, and also the job helper. The WaitFor conditions stay the same: empty boxes for empty input, and ",65" in the decimal box for the indeterminate case. Those checks pin down that the behaviour is unchanged.